The linked-data details view reads an object's description and class through member names that the shared object model no longer uses, so it breaks. It should again show each linked object's name and its connector, equipment or document details correctly.

Right now the view model takes the display name from obj.Description, falling back to an empty string. It picks the details section by comparing obj.cls with 10 (connector, with its two component names from blocks), 9 (equipment) and 38 (document). The object model now exposes the description and the class number under other names, probably renamed elsewhere with the pivot tree level's category, so these reads no longer match. The short new names are unclear on their own, but this file has to follow them.

I will point these reads at the renamed members. The empty-string fallback and the class numbers 10, 9 and 38 stay as they are. I could add compatibility aliases on the object so the old names still resolve, but that keeps two names for one value, so I won't. Other readers of the old members probably need the same update. A test should feed one object of each class and check typeDescription, typeVisible and locationVisible. It should also check that a null description gives an empty name.